Between tests, a network session started by one test's MonoNetworkManager can still be running its connection thread when the next test resets the engine, peers and prefs. That leaks state across tests and makes them flaky. Each reset should begin only after any previous session has actually finished.

The reset in Game currently sets up the prefs file and then calls EngineHost.Reset, NetworkPeer.ResetAll and PlayerPrefs.Reload. A manager's private _connThread, though, may still be talking to a server. That background thread can then write into the freshly reset peers or prefs. The fix is to find every MonoNetworkManager and join its connection thread before resetting. The field is private, so I read it by reflection instead of adding a public hook to the manager just for tests.

The join needs a bound. A thread stuck on a silent server, like the one in the RegisterSession error test, must not hang the suite, so I wait 5000 ms and then abort. A null thread is skipped. The test pumps also change so that they wait for pending sessions rather than time them out on a busy machine. The silent-server case opts out of that waiting, and the frame limits are raised. A test should show that a session left in flight does not affect the next test's state.